Adding the new entity namespace for tile entities such as the campfire breaks the build: the tile-change handler in the entity code can no longer resolve its tile data type. The handler's signature needs to compile again, with unchanged behaviour.

`OnTileChanged` is declared inside `WELDAZO.Terraria.Entities` and takes its old and new tile lists as `List<Tiles.TileData>`. That partial name resolves through the enclosing namespaces. Now that `WELDAZO.Terraria.Entities.Tiles` exists as the home of `Campfire`, `Tiles` inside this namespace binds to that new child namespace first. It no longer reaches `WELDAZO.Terraria.Tiles`, and since the child namespace has no `TileData`, compilation fails. The fix is to spell out `WELDAZO.Terraria.Tiles.TileData` for both list parameters. Renaming the new namespace or adding a using alias would also work, but the full name is the smallest and most explicit edit. The body, which updates each world position through `SurroundingController.UpdateTile`, stays untouched.

Other files under `WELDAZO.Terraria.Entities` that write `Tiles.` as a partial qualifier probably hit the same ambiguity and still need a look. A clean build is the real test here. Beyond that, it is worth confirming that the handler still matches the `TileChanged` event's delegate signature when subscribed.